When an AnimatedButton with multiple selection enabled is selected or deselected with a player number of zero, it indexes the multiselect image list at -1 and throws. Selecting or deselecting without a valid player slot should simply skip the per-player highlight instead of crashing.

On selection, when allowMultipleSelection is set, the button checks only that multiselectImages.Count is at least playerNumber before reading multiselectImages[playerNumber - 1] and PlayerManager.GetPlayerInSlot(playerNumber - 1). The deselect path has the same check before disabling the image. If playerNumber is 0, perhaps from a default or unassigned selection, the count check always passes because any count is at least zero, so the code indexes at -1 and throws an out-of-range error. A negative playerNumber would fail the same way.

The smallest fix is to require playerNumber > 0 in both conditions, next to the existing upper-bound check. That turns the guard into a proper range check, so no per-player highlight is shown or cleared for an invalid number. I'd rather not clamp the index, because slot 0 would then show the first player's colour by mistake. Tests should check that select and deselect with playerNumber 0 do not throw and change no multiselect image, and that player 1 still lights and clears image 0.